Several methods in the inventory manager use local and parameter names that hide what the values are. HandleItemGain takes an item key under a name that reads like a quantity. The sprite-name lookups land in a variable called "test". The potion pickup animation calls its sprite a heart. Anyone reading or changing the pickup code can be misled. I want these names to say what the values hold, with item pickup, slot filling, sprite display and potion flight behaving exactly as they do now. The same kind of naming cleanup is happening in other gameplay scripts.

The inventory manager works, but several of its names mislead. HandleItemGain receives an int called quant and passes it straight to AddItem, whose parameter is key. That int is an item key used to fill heldItems and to look up itemsDict, so "quant" wrongly suggests a count. AddItem, AddQuestItem and ReplaceItem each declare a string named test and use it only as the out target of itemsDict.TryGetValue before assigning it to inventoryItem1 or inventoryItem2's SpriteName. The value is a sprite name, so it should be called that. In the potion acquisition method, the dfSprite taken from the spawned potion UI object is called heartItem, even though it gets iconsDict[id], flies to itemSlot and finishes in PickupAtDestinationPotion. It is a potion, not a heart. The particle loop near the top uses ps, which is terse when it sits right next to fx_ps.

I plan to rename these in place: quant becomes key, test becomes spriteName, heartItem becomes potionItem, and ps becomes particleSystems. I am not pulling the repeated TryGetValue-and-assign blocks into a helper, although the code hints at one. That would change structure in three methods, and this work should stay reviewable as a pure rename. It matches the renames going into AbilityMenu, PlayerHealth, BossKnightDieState and PlayerControl. I also leave the existing comments and control flow alone, including the slot-choice behaviour described near the particle code. Any change there should be a separate decision.

The rename has a few edge cases to check. Renaming a public method's parameter breaks any caller that uses a C# named argument such as quant: value. I need to search for that. Calls routed through SendMessage or UnityEvents bind by method name and not by parameter name, so those are probably unaffected, but I still want to confirm how HandleItemGain is invoked. For the locals, I have to make sure the class has no field or property named spriteName, potionItem or particleSystems. The code would still compile with one, but the shadowing would confuse readers, and an assignment meant for the field could quietly hit the local. I also need to confirm that no lambda captures a renamed local in a way that changes meaning. The potion tween's OnComplete closure captures only id, so renaming potionItem does not touch it.

Within each method, every use has to change together. That means each out argument and the SpriteName assignment that follows it in all three item methods, and all four uses of the potion sprite: SpriteName, RelativePosition, ZOrder, and the transform used both for the halfway point and for DOLocalPath. Missing one would leave a compile error rather than a silent bug, which is a reassuring property of this kind of change.

Nothing else in this file needs to change. The initial string.Empty values stay, because TryGetValue assigns the out parameter anyway, and keeping them keeps the rename minimal. The other scripts receive parallel renames on their own terms, and none of them depend on the names touched here.

Because behaviour must be identical, a test should pin down what the player sees. Picking up an item with both slots empty sets heldItems[0] and inventoryItem1's sprite. A second pickup fills slot 1 and inventoryItem2. AddQuestItem overwrites slot 1 when both slots are full. ReplaceItem sets the chosen slot's key and sprite. An unknown key leaves the sprite unchanged. For potions, the spawned sprite should show the icon for its id, sit at ZOrder 99, and trigger PickupAtDestinationPotion when the path completes. A clean compile and these checks passing before and after the rename are enough.